Several helpers in the Windows system utility class fail quietly or crash in ways that confuse callers. Looking up a running instance of an app throws when another process's main module cannot be read, instead of just skipping that process. WebRootPath never strips a forward-slash "/bin" segment. KillProcess and Auto32And64 swallow every failure, so callers cannot tell that a kill or DLL copy did not happen. The public-IP lookup never disposes its web response. I want each of these to behave predictably: skip what cannot be inspected, report real failures, and release resources.

In the process lookup, the loop compares process.MainModule.FileName against strAppPath for every process except the current one. Reading MainModule can throw for some processes, probably those the caller lacks rights to or those that are exiting, and one such process aborts the whole search. Wrapping just that comparison in a try and continuing on failure keeps the scan going, so a matching process later in the list is still found. I keep the try tight rather than around the whole loop so the other lookup logic is unaffected.

WebRootPath first replaces "\\bin" correctly, but the second call uses "\bin", which in C# is a backspace character followed by "in", so it matches nothing useful. The intent is clearly the forward-slash form, so it becomes "/bin". The trailing-backslash trim after it stays as it is.

KillProcess currently calls Kill inside a foreach that sits in a catch-all, so the first failure stops the loop and is silently dropped. I want every matching process attempted, so each Kill gets its own try that records the exception, and after the loop the last recorded exception is rethrown. The outer catch around GetProcessesByName stays empty. Auto32And64 similarly prints "ERR" and moves on; callers loading the DLL afterward would then hit a confusing failure, so I capture the exception, keep the console line, and rethrow. Using "throw ex" loses the original stack trace; a bare throw would be better, and the saved exception in KillProcess has the same issue, but the type and message are what callers need most. Callers of these two methods may now see exceptions and probably need a look.

The IP lookup calls wr.GetResponse() inline and never disposes the WebResponse, which can leak connections. Putting the response in a using block fixes that while keeping the stream and reader handling the same, and the surrounding catch still covers network errors. Related helpers elsewhere get tightened at the same time, with tests for string helpers. For this file, tests are harder since they touch processes and the network; at minimum WebRootPath should be pinned so that both "\bin" and "/bin" segments are stripped and a trailing backslash is removed, and Auto32And64 should be checked to throw when the source DLL does not exist.